The Missions panel misbehaves once the player acts on a mission. After a claim, the emptied daily slot still gets a tile showing a blank or stale mission. Every incomplete mission keeps offering a reroll even after the day's reroll is used. Daily slots the server has not yet filled also appear as tiles. The panel should show one entry per real mission and hide empty slots, so that a claim leaves one fewer mission on screen. It should offer reroll only while the day allows one, and it should follow the server's changes to each slot.

Today each MissionTile holds only a GUID. Reinitialize walks DailyAndBreadcrumbMissions and calls AddBreadcrumbMission with each mission's guid, whatever that guid is. UpdateDisplay looks the guid up in the client's DailyMissionCollection and returns early if nothing matches. Both claim and reroll respond by calling Reinitialize, which destroys every display and builds new ones. The reroll button is offered whenever the mission is incomplete.

The trouble comes from the daily missions living in slots whose guid changes. A claimed mission leaves its slot empty, a reroll puts a new mission there, and a slot the server has not filled yet has no mission at all. Because Reinitialize adds a tile for every slot, an empty slot gets a display. The lookup by its invalid guid finds nothing, so that display is never initialized or hidden and stays on screen. The reroll check also ignores the once-a-day limit, so after one reroll the other missions still offer the button.

My approach is to have each tile hold the CDailyMission itself rather than its guid, and to expose Guid as a read-only property that falls back to GUID.Invalid. Since the collection's slot object stays the same while the server fills, rerolls or clears it, the tile sees those changes through its reference. UpdateDisplay can then set the display active only while the guid is valid. It initializes and computes reroll availability only in that case, asking the collection's IsRerollAvailable with the game settings and the server time. I probably need to confirm that this method already exists with that signature. After a claim or reroll I only refresh the existing tiles. Rebuilding is no longer needed, because the slots haven't changed, only what is in them, and refreshing avoids destroying and re-instantiating prefabs on every click. I build tiles from DailyMissions and then BreadcrumbMissions through a private helper. AddBreadcrumbMission keeps its guid parameter for its callers, but it now resolves the mission in the collection first and does nothing if the mission is unknown or already has a tile.

RemoveCompletedBreadCrumbMission has to change with this. Removing tiles whose guid is missing from the collection would now drop daily slots that are merely empty. Instead I remove only the tiles whose mission is in neither DailyMissions nor BreadcrumbMissions, then refresh the rest. That membership check probably relies on reference equality of CDailyMission, which I should verify. If the collection is null, every tile goes, as before. I destroy each display before removing its tile from the list, so no orphan objects remain.

Other code has to change too. The server's reward path sets DailyMissionsUnlocked on the account but never tells the client about the flag. It should also send a SetPlayerFlagMessage with the account's flags, so the client can enable the Missions menu right after the unlock reward. The escape menu's use of the panel probably also needs a look, to be sure it still calls Reinitialize or the removal method where it expects them.

A UI test should drive the full flow. It grants the unlock reward, waits for the collection and the enabled menu, and opens Missions until MaxDailyMissions entries are shown, none claimable. It then wins a brawl so the rewards include DailyMissionProgress. Next it claims the complete mission, checks that the gold rose by its RewardGold and that one fewer entry is active. Finally it rerolls another, checks that the old guid is gone while the count stays the same, and checks that no reroll button is active afterwards.